The collection editor that offers new-item types for a property only lets the user add items of the declared types, each created blank. When a collection should hold components that come from installed toolbox items, such as OPC connectivity components, the user has no way to pick one from the toolbox and get it in the collection. That means the components are not created the way a drop on a design surface creates them, and the project references are not added. The dialog should offer a way to browse the toolbox and add the resulting components as ordinary new items.

Today NewItemTypesCollectionEditor builds on CollectionEditor2. It narrows "Add" to the types named by the property's NewItemTypesAttribute, draws item images through ItemPresentation, and tracks removed items and cancel. In its form setup it finds the ListBox and hooks owner drawing. Every new item the dialog lists comes through the dialog's own Add button, which calls CreateInstance with an item type. No other source of items exists. The toolbox side now has a routine that shows the toolbox browse dialog, adds references through ProjectService and lets the toolbox item class create its components in the designer host. The editor needs a way to take those instances.

I keep the editor unaware of toolboxes. I'll give it a nullable BrowseInstances delegate that returns the instances to add, or none when the user cancels. That keeps this base-library type free of the toolbox and designer-host code, and the caller decides where instances come from. When the delegate is set, the form gets a "Toolbox…" button, taking its text from Resource1, placed to the right of the remove button with the add button's anchor.

For getting the instances into the list I could write to the dialog's item list directly. But the collection form's internals differ between the .NET Framework and Mono, and writing to them would skip the dialog's own bookkeeping: the listing, selection, and whatever it does for new items on cancel. Instead, for each browsed instance I stash it in a field and programmatically click the real Add button. An override of CreateInstance hands the stashed instance back and clears it, or falls back to base creation. The item is then treated exactly like any other new item. I find the buttons by their private field names through reflection, trying "addButton" then "doAdd" to cover both frameworks, with the remove button found the same way. If either lookup fails, I skip the browse button entirely rather than crash.

Some edge cases. The field must be cleared after the loop, not only inside CreateInstance. If Add for some reason doesn't call CreateInstance, say because of a type picker with several new-item types, a stale instance must not leak into a later normal Add. With several declared types, PerformClick on the add button may open a type menu instead of adding directly. That probably needs a look, though the type then goes unused since the browsed instance wins. The delegate is read again at click time with a null check, since it can be reset. An empty result adds nothing.

Elsewhere, whoever sets up this editor for OPC collections has to assign BrowseInstances to the toolbox routine with the designer host. A test should drive the collection dialog, click the "Toolbox…" button, pick an item in the toolbox browse dialog, and check that the new components appear in the collection and that the project gets the item's dependent assemblies as references. It should also check that cancelling the browse adds nothing.